The Alea gaze input code has small warts: a redundant `(int)` cast on a literal, a local `result` that is assigned but never read in the IsOpen check, and a misspelled callback parameter name (`improvmentSuggestion`). Clean these up so the code reads clearly and builds without needless warnings. Behaviour must not change.

In the start path, `_api.DataStreaming((int)1)` casts a literal that is already an int. The device-open path declares `ApiError result` and assigns it inside the `CheckResult` call, but nothing later in that block reads it. Compilers and analyzers probably flag this as an unused assignment. The `CalibrationDone` callback misspells its boolean parameter `improvmentSuggestion`, and the method body does not use that parameter. All three are cosmetic. I'll drop the cast, pass `_api.IsOpen(out var isOpen)` straight to `CheckResult`, and rename the parameter to `improvementSuggestion`.

Before removing `result`, I still need to confirm it isn't read further down in that method. If it were, the compiler would catch it anyway. Renaming a parameter of a method used as a native callback delegate doesn't change its signature, so marshalling is unaffected. Named-argument callers would break, but that seems unlikely for a callback. The other files in this cleanup probably carry similar tidy-ups. No new test is needed. The existing start and calibration paths should behave exactly as before, with `isOpen` still set through the out variable.